The test hangar scene's "new parts" indicator is a bare placeholder object under the main UI. It has no count text and nothing tying it to the ship icon. I need a real badge that shows the number of new parts, tracks the ship icon's on-screen position, and hides while the ship UI is open. That way the hangar's new-parts behaviour can be tested.

Right now the scene builder makes `hangar.newPartsObject` with `Make("NewParts", mainUI.transform)`. That is an empty object under the main UI with no text child, and nothing connects it to the ship. A test can only check that it is active. It cannot check the count it shows or where it sits. I'll build the badge from the real components instead. A `HangarFollowObject` on the canvas holds a `HangarNewPartsContainer` child, and that child holds a `Text` named "Count". The badge goes into `ship.followObject`, and the container's GameObject becomes `hangar.newPartsObject`. This way the hangar's existing show/hide logic drives the same object the follow code positions. Keeping a separate object under mainUI would leave two indicators that could disagree.

The test has to start from a known parts state. It resets parts progress and unlocks "OB1_Gun_02" before opening the scene, and it resets again on dispose. With that in place it can check several things. The count text should equal `getAllNewParts().Count`. The badge's `anchorMin` should match the viewport position of the ship icon. The container should be inactive while the ship UI is open and active again after going back.